In the menu screens' Update methods, the local that holds the candidate selection index is named iOldChoice, but it actually holds the choice the cursor is about to move to. The name misleads anyone reading the navigation logic. It should be renamed consistently across all menu screens, with behaviour left unchanged.

Each menu's Update starts by copying m_iChoice into iOldChoice. When down is pressed, it sets iOldChoice to Math.Min(iMenuItems-1, m_iChoice + 1). When up is pressed, it sets it to Math.Max(0, m_iChoice - 1). Afterwards, if m_iChoice differs from it, the code plays PlaySound_SelectChange and assigns it back to m_iChoice. So the variable holds the proposed new selection, not the old one. The old value is always m_iChoice itself, and that is exactly the comparison the code makes. Renaming to iNewChoice makes the final comparison read correctly: current versus new.

The rename is purely local. The clamping, the silent press at either end, and the select and left/right branches all stay as they are. I am applying the same rename in the other two menu screens that share this pattern, so the code stays consistent. Because nothing behavioural changes, the existing behaviour is what a test should pin down. Moving down at the last item and up at item 0 should play no sound and leave the choice where it is. Moving within range should change the choice and play the sound once.